The method on ValueSource that tidies state freshly read from JSON has a meaningless name, ojo. Call sites in RackHost2 and its nested state class say nothing about what happens to the loaded exported state. The method should be renamed to say plainly what it does, with no change in behaviour.

ValueSource's method ojo runs after JSON reading. Per its doc comment, it drops entries without a value, because CaptureStates never stores them. RackHost2 calls it on _exportedRackStateValue after loading, and the nested state class calls it on ExportedState in IJsonLoaded.OnJsonLoaded. The name is unclear, so readers have to open ValueSource to learn that these calls are a cleanup step. I'm renaming it to DropEmptyValues, which matches the doc comment. I'm not adding a wrapper or keeping the old name as an alias, because that would leave the unclear name in use.

The body, including the loop over a copy of Keys, stays as it is, and so do the null checks at both call sites. Other callers of ojo elsewhere in the project still need a look so they can be renamed at the same time and the build holds. A test should confirm that loading exported state from JSON still drops empty-valued entries in both the host and the nested state.